The layout comment at the top of LevelContent is out of date. It only mentions the camera hints behind the start and the shoals below the route. The level now holds much more: crabs, a current, an octopus, jellies, a turtle, a ray, a buoy and a goose. Anyone placing new content needs an accurate map of where things go and which space must stay clear.

The class opens with a comment describing where things lie. It says the fish starts at x 0, y 0 and swims right along y 0, the surface is at LevelScenes.WaterSurfaceY, the camera hints sit behind the start, the shoals sit below the route, and the seabed lies under everything. The level has since gained many set pieces, so this map now leaves out most of the occupants. The constants like LeftEdgeX, SeabedY and CameraHintX don't change. Only the prose does.

I'll rewrite the comment by region. Behind the start go the wreck's camera hints and the camera's left edge. Below the route go the crabs, a current, the octopus, the shoal, the jellies and the turtle. I'll note that the turtle's hints span all heights, so nobody reads "below" too strictly. Above the route goes the ray's patrol, and at the surface the buoy and a goose. I also want to state the real rule: all of it stays clear of the route's own creatures and of y 0 to 1.5, where the fish cruises. Being a comment, it needs no test, but I should check that each placement still matches that band.